The view-model code for EDDL variables no longer matches the HART dictionary types it depends on. It still refers to old member names for value types (Enum, Date, DATE_EXPANDED), for item handling (ItemHandlingType, setHandling.HART_OFFLINE) and for qualifiers (ReadOnly, DEVICE_INVALID). Those names no longer line up with the current Welbetor.Dds.Hart definitions. As a result the enum, date and touch variable view models need updating. Once aligned, the enum and date conversions, the write-handling checks and the read-only checks should all work against the current type names, so offline edits, uploads and downloads keep their intended behaviour.

The enum variable view model switches on Welbetor.Dds.Hart.ValueType.Enum to decide whether a display string goes through ConvertEnumToBytes or ConvertEnumToBytesOffline. It also tests this.Handling against ItemHandlingType.Write before putting a Modified value into the download dictionary or writing it offline. The offline input path clears InputDataStatus when the item is not writable or its QualOffline carries QualifierType.ReadOnly. The HART type names have moved on. ValueType now calls these members ENUMERATED, DATE and DATE_AND_TIME. The handling enum is now Handling with a Write member, and the read-only qualifier is READ_ONLY_ITEM. So each reference has to be rewritten against the new names.

I keep the logic as it is and only change the names. The enum case maps to ENUMERATED, and the write masks use Handling.Write in the same bitwise form. The read-only check uses READ_ONLY_ITEM. One thing needs care: here Handling is both the property and the type name. Inside these classes, Handling.Write probably resolves to the enum through C#'s colour-colour rule, but that still needs a check when I build.

The related date and touch view models need the same treatment. In the touch classes the old check was setHandling.HART_OFFLINE, and the qualifier test was DEVICE_INVALID, not read-only. I am replacing both with Handling.Write and READ_ONLY_ITEM. That does change the meaning of the check, so it deserves a test. The touch files also need a ValueType alias, because System.ValueType would otherwise clash with the HART one. Tests should pin down three things. A writable Modified enum item yields bytes in the dictionary. A non-writable or READ_ONLY_ITEM item stays at None. Enum and date strings route to their converters.